In a project's document type, the focus rectangle for a header field is not stored or found. The getter and setter look for header config rows of the wrong row type, so the field is not highlighted where the project places it. Fields on a new sample page should be highlighted at their configured rectangle, and redrawing a header field's box should save it.

GetHeaderFocusRectangle and SetHeaderFocusRectangle both call ConfigDS.GetConfigRowRow(documentType, "single", order, "line"). So they look for a row of type "line" in the "single" table. Header focus rectangles belong to "field" rows of that table, so the lookup probably returns null. The getter then never returns the stored rectangle, and the setter never writes one. The comment says "line" too, which is wrong. Record rectangles are different: they live on "column" rows of the "table" table, and I leave that path alone.

The fix is to ask for "field" in both methods and correct the comment to match. Changing the stored type of the config rows instead would break configs that already exist. I should still check whether any other caller uses "line" for header rows, and whether any shipped config has such rows. A test should open a batch of a project whose document type gives header fields rectangles. It should check that the current field's highlight matches the configured rectangle, and that setting a new rectangle stores it so it reads back the same.